The HMI screen code is full of redundant casts. The database connection is cast to Connection before every CreateStaticTable call, and there are needless int, string and Control casts as well. This noise makes the screens harder to read and maintain. I want the redundant casts gone with no change in behaviour.

In this screen's setup, the static program table is loaded through ((Connection)LocalHMIForm._dbConnection).CreateStaticTable(...). Other screens do the same, sometimes with the fully qualified Siemens.MelveTra.GC.DbAccess.Connection. The cast only compiles cleanly away if _dbConnection's declared type already exposes CreateStaticTable, probably as Connection itself. I still need to check that declaration before dropping the cast everywhere, because a base or interface type would break the build. The related cleanups look equally inert: ViewMode compared as an enum instead of cast to int, _lcdScalingFactor and ScreenContextId used directly, string literals and _btnF6 uncast. Each assumes the member already has the target type. ScreenContextId matters most, since Rows.Find compares boxed key values.

I am keeping the SQL text and the "static, not refreshed" comment as they are. No behaviour should change, so the build is the main check. A quick test should open the program schedule screen and confirm that _program still loads the row for the current application and ScreenContextId.